The SDK service layer still refers to the core model types under the old `Server.Core.Model` namespace. The core model assemblies now expose these types under `DalsaTix.Core.Model`, so the form-variant service no longer lines up with the core it calls. The same mismatch appears in the job, tag and category services. The form-variant service should go back to talking to the core with the current namespace when it fetches form elements, adds or updates variants, and fetches a single variant. Its behaviour and its public SDK surface must stay exactly as they are today.

Right now the form-variant service gets `FormElements` and `FormVariant` back from `IFormVariantService` and types them as `Server.Core.Model.Forms.FormVariants.*`. Before calling the core it also builds empty `FormVariantElements` objects of that same namespace. Those fully-qualified names are the whole problem. The core types now live under `DalsaTix.Core.Model`, so every explicit qualification still pointing at `Server.Core.Model` has to be retargeted.

I'm keeping this to a pure namespace rename and not bringing in a using alias. The surrounding files already spell out full qualifiers inline, for example `Server.Core.Model.Interfaces.Services.IJobService` in the job service and `Server.Core.Model.Tags.Tag` in the tag service, and those are being switched to `DalsaTix.Core.Model` the same way. Following that style keeps the sweep consistent and easy to grep. An alias would cut down the noise, but it would add a second convention in only some files. The `CoreServiceInterfaces` alias used for `IFormVariantService` here is untouched, and I'm not changing what it points to in this file.

Behaviour stays the same. The add and update paths still start from a freshly constructed empty `FormVariantElements` and overwrite it only when `formElements` is not null, so the core still gets an empty object rather than null. The conversion still happens before the channel opens, as the existing comment says. The get path still converts into the pre-created SDK object and returns it even if the conversion leaves it unfilled. I still need to check that the `ConvertFromCoreModel` and `ConvertToCoreModel` extension methods on the SDK types take and return the new namespace. If they don't, these assignments won't compile. The channel factory helpers in `CoreServicesCommunicator` need the same check.

Tests should confirm that the project builds with no `Server.Core.Model` references left, and that the form-variant round trip still behaves as before. In particular, a null `formElements` on update should still reach the core as an empty collection, and fetching a variant should still map its fields into the returned SDK object.